In the donation list adapter, the base donation amount string is built twice: once when there is no gift aid and again when there is. Consolidate this so the base amount is formatted in one place. The aim is that both display paths cannot drift apart and the code is easier to maintain.

Right now, when GiftAidWithCurrency is null, the view holder builds the amount text inline from AmountWithCurrency's CurrencySymbol and its Amount formatted with "N2", then returns. When gift aid is present, the same expression is written out again into baseDonationParsedText and combined with the gift aid text. The two copies are identical today. Still, someone could later change the format on one branch, say the "N2" specifier, and forget the other. Then donations with and without gift aid would show the base amount differently.

I'll compute baseDonationParsedText before the null check on gift aid and use it in both branches. That keeps the early return for the no-gift-aid case. It is safe because AmountWithCurrency is already dereferenced in both paths, so moving the computation earlier adds no new null exposure. The gift aid string still comes after the check, so a null GiftAidWithCurrency is never touched. Behaviour should be unchanged. A test should confirm that a donation with no gift aid still renders exactly the symbol plus the N2-formatted amount, such as £1,234.50. It should also confirm that the gift aid case still renders the combined text.